When a logged-out user taps a login link (a `://login` URL) inside an embedded web page, nothing happens. That page should start the app's login flow. Once the user signs in, the page should receive the user and re-embed itself, as the content page already does. The test should pin this down.

The message handler in this page class only acts on button-action messages. A page that asks for login through a `://login` URL is ignored, so a logged-out user stays stuck. The content page already handles this. It calls `RequireLogin`, and in the callback it runs `setAppUser(...)` with the user's JSON and then `reembed()`. I'll copy that pattern here: if the message contains `://login` and `currentUser.IsLoggedIn()` is false, require login, then evaluate that script in `tx`. I guard on logged-out so an already-signed-in user doesn't get a second login prompt.

One related piece is the user's `Login`. It currently fires `onUserLogIn` only when the user was previously logged out. I'm changing it so `aFireLogin` alone chooses between `onUserLogIn` and `onUserUpdated`. `ReloadUser` will pass false, so a reload still counts as an update. The test should log out, open a thread page, run `page cyderio://login`, sign in, and check for a script that starts with `setAppUser({"user_id":1,` and ends with `reembed();`.